The public haptic-feedback method on the Vibration singleton is misspelled "Virate". Every caller, such as the DVR screen menu's live, rewind and fast-forward buttons, has to repeat the typo. That makes the API hard to discover and easy to mistype. The method should be spelled "Vibrate", and all call sites should use that name. Vibration behaviour should stay exactly the same.

Right now `Vibration.Virate(int ms)` forwards its millisecond duration straight to the Java object's "Vibrate" call. In `DVRScreenMenu`, the live and rewind buttons call it with `VibrateIntensity.MEDIUM`, and fast-forward calls it with `HIGH`. Each handler then raises its event if it has subscribers. The only problem is the spelling. Even the enum's doc comment repeats it. I'm renaming the method to `Vibrate` and not keeping the old name as an alias or forwarder. An alias would just keep the typo alive, and this is internal project code, so every caller can be updated together.

The Java-side string "Vibrate" already has the right spelling and stays as it is. I'll update the summary comment on `VibrateIntensity` too. Other scripts outside this menu probably call `Virate` as well, so I need to search the whole project. The compiler will flag any I miss. A test only needs to confirm that the buttons still trigger vibration at the same intensities and raise their events as before.